The status line printed each tick reports time, score, shield code, dictionary, pending message and active program, but not what the on-screen symbol display currently shows. Without it, debugging or scripting input against the game means guessing the displayed characters. Include the display's contents in that line.

Right now the status dump writes startGame, gameOver, score, killedGoodPrograms, the shield code text when its Text component is enabled, the trimmed currentDictionary, messageToSend and the active program's name. It never reads the "display" object, so whatever symbols are visible there can't be seen in the log. Each symbol is a child transform of "display" with an Image somewhere beneath it. The sprite names probably end in the character they depict, so the last character of each sprite name, concatenated in child order, should give a compact string. I'll insert it as a display= field right after message and before active, so the existing fields stay in their order.

Edge cases: an empty display gives an empty string, which is fine. A child with no Image, a null sprite, or an empty sprite name would throw. I'm assuming every child is a proper symbol, but that still needs a look. GameObject.Find also returns null if "display" is inactive or missing. A test should check that the printed display field matches the symbols on screen in left-to-right order.